GetHttpResponseMessage_and_Object only reports failure through a ResultCode and out parameters. Callers that would rather get an exception when a request fails cannot do so. They want an opt-in way to have failures raised as an HttpRequestException carrying the error message and status code, while existing callers keep their current behaviour.

Right now GetHttpResponseMessage_and_Object calls getHttpResponseMessage_and_Object and may then retry with the clone request. It hands back a ResultCode, filling value, plainErrorMsg and statusCode through out parameters. A caller that wants an exception has to check for ResultCode.Error and build one itself every time. I'll add an optional boolean parameter that defaults to false and comes after mitStandardSprache, so every existing call site compiles and behaves the same.

When the flag is set, the throw should happen at the very end, after the retry has settled the final result. That way a failure that the retry recovers from never throws. The exception should be HttpRequestException with plainErrorMsg, a null inner exception and the final statusCode, so callers can branch on the status. Only ResultCode.Error triggers it. Other non-success codes still come back as a return value, and that is worth a look for whether it is the right call. A test should pin down three cases: the flag off returns Error, the flag on throws with the matching StatusCode, and success with the flag on returns normally.